On the FD application tab, calling ShowData synchronously while the background load is still running loads the FD controls a second time. The background load also builds the controls on its worker thread instead of the UI thread. The data should load once, with the controls built on the UI thread.

Right now ShowData(true) calls InitFDControls straight away. It never checks whether init_worker is still working, so a synchronous request that arrives during the async load fills the controls twice. The doc comment says this outright and contrasts it with the object-types tab, which has an in-load flag. Separately, the worker's DoWork handler sets the culture and then calls InitFDControls on the background thread. That touches WinForms controls off the UI thread. I'll marshal that call through Invoke with the existing OnEndHandler delegate whenever InvokeRequired is true.

I'd rather not add a separate flag like the other tab does. The worker's own IsBusy already says whether a load is running, so the synchronous path can skip loading when init_worker is non-null and busy. A null worker still loads directly. I'll update the doc comment to match. A test should check that a synchronous call made during a busy load does not load the data again, and that the controls are built on the UI thread.